The data-template loader classes nested inside ObratraFormsResourceDictionary have single-letter names such as g, h, i, j and k, along with b through u in the other partial files. When you read the registration code or a stack trace, nothing says which loader builds which question view. For example, it is unclear that g builds the currency view or that h builds pass/fail. Each loader should have a descriptive name tied to the template it loads. Behaviour must not change: the same template keys resolve to the same views, and every partial declaration and type reference still agrees.

Today the resource dictionary registers each question template by building a DataTemplate. It sets LoadTemplate to the LoadDataTemplate method of a small private sealed nested class, passing parentValues and root. In this file those classes are g, h, i, j and k. Each one builds a question view, resolves a StaticResource through a XamlTypeResolver, and passes typeof(ObratraFormsResourceDictionary.x).GetTypeInfo().Assembly as the assembly to resolve against. The other partial files hold siblings b through u, and some of them are partial types split across files: g, k, o and s. The registration code pairs keys like "currencyTemplate" and "passFailTemplate" with these letters.

The trouble is purely readability. A reader has to trace each letter back to its registration key to learn what it builds, and stack traces from template inflation show only the letter. The obvious fix is to name each class after the template it loads, plus a TemplateLoader suffix. The registration code already gives the mapping. g is registered as currencyTemplate, h as passFailTemplate, and b, c, d and f as dropdown, initials, number and percent. i, j and k probably map to yes/no, yes/no/NA and rating, going by the LoadDataTemplate bodies and the registration order. I should confirm that against the key each one is added under before committing to the names. I considered a lighter option: leaving the letters alone and adding comments at the registration sites. Comments would not help stack traces, though, and would drift out of date. Collapsing everything into one generic loader with a factory delegate is another option, but it changes structure and behaviour more than a naming cleanup should.

The rename must be consistent in several places. For a partial class, every declaration has to carry the same new name, or the compiler will quietly produce two unrelated types. CurrencyTemplateLoader has a declaration in this file and its fields and constructor in another. RatingTemplateLoader likewise spans this file and the one holding its LoadDataTemplate. RadioButtonTemplateLoader and CheckboxTemplateLoader span two more files. Constructors must be renamed along with their classes: h, i, j and k in this file, and g, o, p, q, r and s elsewhere. The typeof expressions passed to XamlTypeResolver must also change. Those return the same assembly whatever the nested type is called, so resolution is unaffected. The registration calls that create each loader need the new names too.

There are a few edge cases. I will keep every class private sealed and keep partial exactly where it already is, so access and shape stay identical. Nothing outside ObratraFormsResourceDictionary can name these private nested types. Reflection by name or serialization could, and I should search for any string literal containing the old letters before relying on that. One name, YesNoNATemplateLoader, should follow the question type's own spelling so it is easy to find next to the view it creates.

The line-info positions given to XmlLineInfoProvider, such as (144, 35) and (154, 35), point at the markup. They are not about this file, so they stay as they are. The doc comment on the currency loader describes behaviour, not the name, and needs no edit.

For testing, the compiler catches most mistakes, especially a partial declaration that was missed, which would show up as missing members. A small runtime test should look up each key, at least currencyTemplate, passFailTemplate and the rating template. It should call CreateContent and assert that the expected view type comes back, and that two calls return distinct instances, as the currency loader's comment promises. That confirms each renamed loader still connects to the right template.